The generated message classes in the Proto namespace, Proto51406001 among them, spell out every framework type with its full qualifier: ProtoBuf.ProtoMessage, ProtoBuf.ProtoField, ProtoBuf.ProtoFactory, the ProtoBuf reader and writer streams, and ObjectPool.IObjectInPool. This makes the classes noisy to read and to review. Every message file should refer to these types by their short names, consistently across the whole set. Behaviour must not change: reset, Dispose, Serialize and Deserialize keep doing exactly what they do now.

Proto51406001 holds three Int32 values and two lists of ProtoSwordPoolTask. Today it names its base class, its pool interface, the ProtoField locals in reset and Deserialize, the factory call in Dispose, and the stream parameters of Serialize and Deserialize through the ProtoBuf. and ObjectPool. prefixes. I want to drop those prefixes and use the bare names. The sibling message classes, such as Proto50100212, Proto10100211 and Proto51406005, get the same treatment so they all match.

For the short names to resolve, the ProtoBuf and ObjectPool namespaces have to be in scope. That means using directives at the top of each file, probably in a header area that still needs a look. Another option is to leave the qualifiers where they are, but they are pure clutter, and putting the names in scope once per file is the cleaner fix. One thing to check is whether any short name, ProtoField or ProtoMessage for example, clashes with a type in System or System.Collections. IList is already used unqualified, so those namespaces are imported. A clash would make a bare name ambiguous and stop the build. The logic stays untouched: field indices, field_type values, the recycle_instance key string and the ordering of reset before unserialize_stream all remain as they are. A clean build is the main proof. On top of that, I want a round-trip Serialize/Deserialize test on a pooled instance, confirming level, exp and both lists come back and that Dispose still recycles the instance.